When a level-up finishes during a victory, the board unpauses at once while the victory banner is still playing. The board should stay paused until the banner ends. The same applies when a quest banner or the town is still open, so the player cannot act on the board too early.

Right now LevelUpController's finish path recalculates stats, hides the dialogue and then always calls Grid.Pause(false). Killing an enemy with enough experience can open the level-up while the victory sequence is still running. So finishing the level-up unpauses the board under a banner that is probably meant to unpause it itself when it ends. The quest text and the NPC/town group are in the same position. Rather than make the banner code guard against an early unpause, I'll have the level-up skip the unpause whenever something else still owns the pause. That covers three cases: the player is still inBattle with the enemy at 0 health or less, mQuestText is active, or mNPCGroup is active. The plain level-up case keeps unpausing as before.

The test starts with 95 experience, loads a slime, kills it, waits 0.6 and sends FinishLevelUp. It asserts the grid is still paused. After waiting 3 more, it checks that the battle has ended and the grid is unpaused, so the banner really does release the pause.